Several failure paths in the assistant session misbehave. Building an error result throws a second exception when the status payload is not the expected optic info type. The lens loop checks only the first lens's commercial code for every lens. Exiting the web form does not mark the session as finished. Order retrieval crashes when there is no order session. Each should fail gracefully or behave correctly.

In the catch block that fills `transformStatus`, the code casts `transformStatus.Xml` straight to `b2bOpticInfo` to get the identifier for `OpticHelper.CreateErrorOpticInfo`. If `Xml` holds something else, the cast throws inside the handler, so the original exception never reaches `Log.LogError`. I'll type-check first and fall back to an empty string, which keeps the error payload and the logging. In the lens loop the condition reads `pair.lens[0]` although the loop variable is `k`. Later lenses are then judged by the first lens's commercial code, which is clearly a typo, so it becomes `pair.lens[k]`.

After `webForm.WaitForProcessExit()` the code pulses `syncRoot`, but the waiter probably has nothing to check, so the wakeup can't be told apart from other reasons. I'll set `sessionEnded` inside the lock before the pulse. The field and the waiting loop still need a look to confirm they read it. Finally, `orderSession.GetPortalOrderId()` is called without a null check, so I add one. Tests should cover a non-`b2bOpticInfo` payload in the error path, a pair whose first lens has an empty code but the second does not, and order retrieval with a null `orderSession`.